The shared permission service now lives in the common app core library, and the BLE app describes its own permissions (Bluetooth scan, reading contacts) in an app-specific permission set. The view model that watches Bluetooth availability still asks about Bluetooth scan permission through the old BLE-app permission set, so it no longer fits the rest of the app and probably no longer builds. It should use the app's own permission set, and its behaviour must stay as it is today. That covers the availability warnings, the fully-available state and the choice of which platform service to send the user to.

This view model checks `PermissionSet.BluetoothScan` through `_permissionService.IsPermissionGranted` in three places. The first is the warning path: when `RequiresLocationServices` is true and scan is not granted, it logs and shows `Strings.BleLocationservicesDenied`. The second is the fully-available calculation, which runs only when location services are required. The third is the method that picks a `PlatformServiceName` after the Bluetooth check. Other view models are moving to `PermissionSetTelnoTra` at the same time: the contacts view model for `ReadContacts`, and the main view model's `EnsureHasPermissions` for `BluetoothScan`. The contacts view model also swaps the old BLE-app permissions namespace for `Torvitec.App.Core.Services.Permissions`. So the old set is going away and this file has to follow.

My plan is to point all three calls at `PermissionSetTelnoTra.BluetoothScan` and add `using Torvitec.BleApp.Core.Services`, where that type probably lives. I don't want to keep an alias or a local wrapper. The other view models call the app-specific set directly, and matching them keeps one name for the same permission. In the same constructor I also want to pass `false` to `DisposablesCollection` positionally instead of as `isThreadSafe: false`. That probably avoids depending on the parameter name in the shared library, which may have changed. I still need to check that the first constructor parameter means the same thing, so the collection stays non-thread-safe.

The behaviour has to stay exactly the same. In the fully-available calculation the permission await sits on the right of `&&`, after `_essentialsDeviceInfoService.IsLocationEnabled`. It therefore only runs when location is enabled, and that order must not change. The `== false` comparisons and the `ConfigureAwait(false)` calls also stay. Apart from this file, I need to check that every remaining use of the old permission set and namespace is gone across the project. The main view model also drops its `PermissionType` alias, so any code that still relies on it needs a look.

A test should mock the permission service to accept the new `BluetoothScan` value. With location services required and scan denied, the warning must be `BleLocationservicesDenied` and the state must not be fully available. With scan granted and location enabled, the state must be `FullyAvailable`. The platform-service lookup should return the same value as before for a denied scan.